The UI test for the connect button only covers plain connect and disconnect. It never checks that the button behaves when Auto-connect is on: the stack makes the link, and pressing Disconnect has to drop it. Turning the checkbox off again should also leave the stored Autoconnect setting false.

Right now the test clicks btnConnect_Click, then waits for lblStatus to read "Disconnected" and asserts btnConnect says "Connect". The Auto-connect case is not touched. In that mode the connection probably comes from the stack and not from the button handler, and the handler's disconnect branch has to turn auto-connect off. If that breaks, the stack would just reconnect, and nothing would catch it. I'm writing a test for this, not changing production code.

I'll extend the same test instead of adding a new one, because the form and the fake `f` are already set up there. Inside Ui.Run I set chkAutoconnect.Checked, click, and wait for the button text to become "Disconnect". I click again and wait for !f.Connected. That pins down that the link really drops, not just the label. Then I uncheck the box and assert Registry.GetInstance().Autoconnect is false, so the last step of the test leaves the setting off for tests that follow.